The fire damage method's parameter is misspelled as "ammount", and the particle setup declares a throwaway local on a crowded line. Both make the code harder to read and search. I want the spelling fixed and the setup tidied, with behaviour unchanged.

In the particle setup, the lambda reads the emission module on its own line, then reads its rate and copies rate.constantMax into a local, both on one crowded line. That local is used only once, as the third argument to ParticleData. I can pass rate.constantMax straight in and keep the rate read on its own line. The value captured is still the starting maximum, so the later scaling as hp drops behaves as before.

In takeDamage, the parameter is spelled "ammount". Renaming it to "amount" only touches the method signature and the one subtraction from hp. The early return on finished stays as it is, as do the hp <= 0 check and the fireExtinguished event. Callers pass the value by position, so they probably need no edit. Any caller using a named argument would still need a look. Since neither change alters logic, existing tests for damage and extinguishing should pass untouched, with nothing new to pin down.